The scene-building code repeats itself in ways that make it easy to get out of step. The set of flip tricks is spelled out as a long chain of single-trick masks in two places, the score setup and the backflip tutorial zone, so adding or renaming a flip means editing both and hoping they match. The state-transition table also sizes its path array with a hard-coded count, not from the table it is built from. I want each of these facts to be stated once, so the tutorial, the scoring and the state paths cannot drift apart.

Right now `Trick` takes one id and returns `1 << System.Array.IndexOf(trickIds, id)`. Every combined mask is built by OR-ing several calls by hand. `genericFlip` ORs five flip ids, and the tutorial's `TutorialData` builds the same five-id mask a second time in a local `flips`. Grind, bounce, smash and wingsuit masks follow the same verbose pattern. In the state setup, `paths` is allocated as `new StatePath[17]` and then filled by indexing `to[i]`. So if `to` ever changes length, the loop either misses entries or throws.

I'll make `Trick` take `params string[] ids` and OR the bits in a loop. Single-id callers such as `Trick("chasmJump")` keep working unchanged, and the multi-trick masks shrink to one call each. The flip list becomes a shared static array, `flips`, so both the score manager and the tutorial zone can call `Trick(flips)`. I'm choosing a name list over a precomputed int mask because the mask depends on `trickIds` order and is cheap to derive. Keeping names also matches how the other groups read. The tutorial's local `flips` has to go, or it would shadow the new static field. For the paths array I'll size it with `to.Length`, so it follows the table.

One edge case stays as it is: an unknown id still gives `IndexOf` = -1, and `1 << -1` sets the top bit instead of failing. The new loop inherits that silently, and it's worth a look separately. An empty `params` call now returns 0, which seems reasonable. The other files are being tidied in the same pass (the settings partial method becomes a normal one, and `Pass` folds into a `Call` overload), and none of that touches these masks.

A test should check that `genericFlip`, `genericGrind`, `genericBounce`, `genericSmash` and `wingsuitTrick` have exactly the same values as before. It should also check that the backflip tutorial zone's mask equals `genericFlip`. Finally, it should check that the state-path array has one entry per slot of the transition table, with the same permitted states as before.